When the player's truck sits in the river zone with its engine off, WATER_LEVEL_ still reads 1, even though levels 1 and 2 are meant to need the engine running. That wrongly signals partial submersion. Separately, in career mode the truck's headlights (FARA) stay on after the game clock reaches daytime. Both states should follow the rules.

The zone trigger starts by setting WEATHER_CONTROL.WATER_LEVEL_ to 1 for the player car. It then raises it to 1 or 2 only when the height is below the threshold and engineRunning matches p_start. So a stopped car deep in the water never passes those checks and keeps the default 1. Setting the default to 0 fixes this and keeps the rule the comment describes: 1 and 2 need a running engine, 0 does not. The edge case at exactly 28.95 also ends up at 0, so that comment needs the same update. In the river test, the engine-off case at y 27 should now expect "0".

For the lights, NIGHTMODE_AIZIL copies TOD_Time.GAME_HOUR into PARING_MANAGER.SKY_TIME only in Start when CARRER is set. The check that runs every 300 frames therefore compares a stale hour. Refreshing SKY_TIME inside that periodic block lets FARA turn off once the hour is between 5 and 19. The lights test should check that truck.FARA is inactive after advancing to hour 10.